Durations that are negative print wrongly. Minus five minutes and seven seconds comes out as an empty string, the same as zero. It should read as the positive form with a leading minus sign, here "-05:07". Separately, putting the value into a composite format with a bare placeholder such as "{0}" fails instead of giving the normal text. Both matter because these values go straight into log output and messages.

The parameterless ToString builds the text part by part, checking whether Value.Days, Hours, Minutes and Seconds are greater than zero. For a negative TimeSpan every component is zero or negative, so none of the checks pass and the method returns an empty string, which looks the same as zero. I can't just change the checks to "not zero": negative components would then be formatted with D2 and each would carry its own minus sign. The clean fix is to format the absolute length, which Value.Duration() gives, through the existing logic and then add a single "-" in front when Value is below TimeSpan.Zero. The comment explaining the rule should also say how negatives are written.

In ToString(string format, IFormatProvider), the format goes straight to Regex.Replace. When string.Format handles a bare "{0}", it probably passes a null format to an IFormattable, and Regex.Replace does not accept null input, so the call fails. For a null format I will return the plain ToString(), so "{0}" and a direct ToString() give the same text. Callers elsewhere may need a look if they work around either behaviour. Tests should check that minus five minutes seven seconds gives "-05:07", that positive values and zero are unchanged, and that string.Format("{0}", value) equals value.ToString(), including for a negative value.